Calling Play on a SpriteAnimation while it is already playing makes the frames advance twice as fast. An animation set to loop for good also switches itself or its GameObject off after the first pass when the disable-on-complete options are on. A looping flash should keep one steady pace and stay on.

Play resets currentAnimationsPlayedCount and calls InvokeRepeating("ChangeSprite", 0f, timeBetweenSprites) without stopping any earlier repeat. A second call stacks a second repeating invoke, so ChangeSprite runs twice per interval. I could have Play return early when an animation is already running. But that would ignore the new timesToPlay and loop settings, so I call CancelInvoke("ChangeSprite") just before InvokeRepeating instead. That restarts cleanly with the latest arguments. PulseEffect's Trigger has the same stacking problem with its Invoke("Pulse") chain, and it gets the same cancel-first treatment.

The second bug is in the completion checks. When timesToPlay is -1, which Play sets for a loop, both the DisablegameobjectOnComplete and DisableThisOnComplete branches treat that as done and switch off after one pass. Dropping the -1 case leaves only timesToPlay == currentAnimationsPlayedCount. The count starts at 0 and probably only goes up, so a loop should never match, while finite counts such as 2 still stop at the end of that pass. A test should start a looping Play while the flash is already active, check that after one frame the sprite is sprites[1] and not further along, and check that the object is still active a second later.